Icon retrieval fails when an App-V package's icon sits on a UNC path or file share the user can only read, or when the file is marked read-only. The icon is never loaded, and the studio shows the application with no icon. Reading an icon should only need read permission, so icons from read-only locations should load the same as any other.

In the GetIcon paths, whenever the icon lives on a UNC path, the code opens it with new FileStream(path, FileMode.Open). That constructor overload asks for read/write access by default. A share or file that grants only read rights then makes the open throw. An open file handle held elsewhere can also block a request that includes write. The code never writes to iconStream. It only reads from it, logs its Length and CanRead, and sets Position to 0, so asking for write access is the whole bug. There are three such sites: the direct branch where iconLocation is either a UNC path or extracted via ZipExtractor.Extract, the "GetIcon #3" branch, and the "GetIcon #8" branch that opens streamPath. I will pass FileAccess.Read at all three and leave FileMode.Open as it is.

I could also specify FileShare.Read, or switch to File.OpenRead. But the goal is just to stop asking for write, and keeping the same constructor shape keeps the change small and easy to compare with the surrounding code. FileShare is probably worth a separate look if files locked by other processes become an issue. The ZipExtractor path is not affected. A test should open an icon from a read-only file, and ideally from a read-only share, and confirm that each branch returns a readable stream with the expected length instead of throwing.